Two upload failures behave badly. In manual mode, "close after backup" starts ticked, so a failed upload ("File is not exists to upload.") shuts the window straight away and the user never sees why. The window should close only after a successful upload and stay open with its message otherwise. In auto mode, a customer whose cloud space is exactly full gets no upload at all: old backups are not removed to make room. A full space should free its oldest backups the same way a nearly full one does, so the nightly backup still lands.

In the manual path, the button handler calls CloudProcess() and then exits whenever chkClose is checked. The comment there says it plainly: the process exits whether or not the upload succeeded. Because chkClose starts checked, a user who just presses the button and hits a missing file gets the "File is not exists to upload." message and then the window vanishes. The fix is to let CloudProcess report whether it uploaded, and to exit only when it did and the box is ticked. I will have to check every return path in CloudProcess so that only a completed upload counts as success.

The auto-mode problem sits in two guards inside the upload block. Both require availablesize > 0.0: the outer one that refuses a file larger than the whole allocation, and the inner one that starts auto-deletion when the FTP folder exists and FileSizeInMb >= availablesize. When SizeUsedInMB equals AllocatedSize, availablesize is probably exactly zero. Both guards then fail, so nothing is freed and nothing is uploaded. Relaxing both to >= 0.0 lets a full space go on to free room. The "file larger than the whole allocation" check against AllocatedSize still refuses a file that could never fit, so no old backup is removed for such a file. I considered removing the availablesize condition entirely, but a negative value means the records already disagree with the allocation, and I would rather not start deleting on bad data.

Deleting several files in one run exposes resource leaks that one deletion hid. The DELE call and the SIZE and ListDirectory existence checks fetch an FtpWebResponse and never close it. Repeated calls could then hold connections open, so each response needs closing once it is read. On the database side, getdata and the two write helpers never dispose their SqlConnection on an exception; wrapping them in using blocks handles that. insert_update_delete also swallows its exception. A failed delete-record or size update would then pass silently and leave the bookkeeping out of step with the folder, so it should rethrow. I need to look at its callers to confirm they can cope with an exception now reaching them.

Edge cases: a file of zero size stays refused by FileSizeInMb != 0.0. A missing FTP folder still skips auto-deletion, because there is nothing in it to delete. Several old backups may have to go, not just one. With files of 0.3, 0.3 and 0.4 MB in a 1 MB space and a 0.5 MB new file, removing the two oldest is what makes room. The third should stay.

For the manual test, I will stop going through the helper that uploads and press btnbackup directly, leaving chkClose as it starts. Then I assert the message and that the form is still visible. The rest of that test, which backs up and retries, should carry on unchanged against the still-open window.

For auto mode, I will rework the existing test so the space is exactly full: allocated 1, used 1, with three dated backups on disk and in CloudDBFileUploadMaster. After the run, the folder should hold Wednesday_20251203.zip plus today's file, compared sorted since directory order is not guaranteed. CloudDBFileUploadMaster_Deleted should have two rows marked 'Auto' for that customer. Two upload rows should remain, and SizeUsedInMB should be 0.9. This pins down that deletion stops as soon as the file fits, not after clearing everything.